When a script is started some other way than through the main window's RunScript, the app crashes when the script finishes. This happens because the completion handler always tries to close a script dialog, and in that case no dialog exists. Script completion should work however the script was launched. The acquisition controls should still be updated afterwards.

The constructor subscribes OnScriptCompleted to the script engine's RunWorkerCompleted event. The handler calls m_scriptDialog.Close() with no check, then calls m_uiControllers.UpdateAcquisitionControls(). The comments in both places already admit the assumption: RunScript has to have opened the dialog first. When a script comes from another path, m_scriptDialog is null and the handler throws before the controls refresh. A stale reference from an earlier run is also probably possible, because the field is never cleared after closing.

I'd rather guard in the handler than unsubscribe and resubscribe around RunScript. The engine is shared, and the controls need updating after every script. So I only close the dialog if it is non-null, then null the field so a later completion can't close it twice. UpdateAcquisitionControls still runs either way. I'll reword the constructor comment to match. A test should finish a script with no dialog and check for no exception and a controls update. It should also run two scripts in a row and check that the dialog closes exactly once.